Opening the job details window, and everything that follows when the user confirms it, works only through a click handler in the job order view's code-behind. Other screens that work on the same job order, such as the new-job data entry screen, cannot trigger the same flow without copying it. The wanted outcome is one shared way to open job details from anywhere that holds the job order state. It should behave exactly as today: save first, pick the window by job type, reload afterwards and show the same reminder message.

Today OnClickJobDetials in the view does all the work against _viewModel. It calls OnSaveCommand and picks EventJobDetailsView, SportsJobDetailsView or UnderclassJobDetailsView from CurrentJob.JobType, with unknown types also getting the underclass window. It then builds a JobDetailsViewModel for CurrentJobId and shows the window as a dialog. Only when ShowDialog returns true does it reload: it re-inits CurrentJobFieldsList and CurrentFields, re-initializes the order with CurrentOrder.OrderSeq, reloads the subject if SubjectInfoId > 0, calls BindData, and tells the user to close and reopen the job. None of this depends on the view apart from creating windows, so I will move it into JobOrderViewModel as a public method. The click handler becomes a single call, and other callers that hold a JobOrderViewModel can use the same path.

Creating WPF windows from the view model needs System.Windows. That is not pure MVVM, but a window-service abstraction would be a larger redesign than this move calls for. The view used a bare CurrentJobFieldsList, so I should confirm that the view model exposes the same list, and that _messageBoxService is available there as well. The ImageConn and Retain usings look unused, so I will drop them. I will also turn CurrentFilterSet from a public field into an auto-property with the same default of 1, probably so outside code and bindings can treat it like the other properties.

The edge cases stay as they are. A false or null dialog result reloads nothing. Subject reload is skipped when SubjectInfoId is not positive. Any unrecognised JobType still maps to the underclass view. A test should check that a cancelled dialog leaves state untouched. It should also check that a confirmed dialog reloads fields, order and subject and shows the reopen message exactly once.